Many local variables in the cashiering register page, and in a few related cashiering pages, have names that say the wrong thing. A variable called `micr` holds the receipt printer setup. `isTransactionVoided` really records whether the user is authorized. `allowLogOut` holds the suspend right. The payments grid is called `chargeGrid`. These names slow down anyone reading or changing payment, void, suspend and card-handling code, and they invite mistakes. Every such name should say what the value actually is. The pages must behave exactly as they do today.

The register page works correctly, but many locals describe something other than what they hold. The same grid-state value is `paymentGrid` in one method and `chargeGrid` in another, although both are read through `_PAYMENTS_GRID`. In the payment submit path, `micr` is the result of asking for `POSHardwaretype.Printer`, and the endorsement check depends on it. In the void path, `isTransactionVoided` is set by `ComparePassword`, or forced true when the current user already holds the right, and it decides whether the void goes ahead. That flag really means "authorized", not "voided", and it is the name most likely to mislead a future change. There are smaller cases too. `allowLogOut` holds the suspend-and-resume access right. `valid1` is the expiration check. `ch1` is reused for a two-character prefix. `clFixer` holds slip text. `cleanedUp` is a localized string. `regKey` is a transaction number captured before `Suspend`. `index` holds a charge key or a transaction number. `enumChargeKey` walks payment keys.

I want a pure rename pass, with one meaning per name. I am not restructuring the methods, because any logic change mixed into this work would be hard to review. Each new name comes from the value's source or its use. The printer setup becomes `printer`. The credential result becomes `isAuthorized`. The expiration flag becomes `notExpired`. The card prefix becomes `leadingDigits`. The grid read from `_PAYMENTS_GRID` becomes `paymentGrid`, which matches the name other methods already use. The escrow charge becomes `escrowCharge`. The rest follow the same rule.

Scope is the main risk. In the method that reads `_PAYMENTS_GRID` for distribution buttons, `paymentGrid` must not already exist as a local or field name in that scope, or the compiler will reject the rename or, worse, bind to the wrong thing. I need to check each renamed local against fields and other locals in its method. `transactionNumber` in the suspend method is a string while a similar name elsewhere is an int. Both are method-local, so that is fine. In the payment-key loop, the converted int is never read. I rename it to `paymentKey` and leave it in place rather than touch the statement, so the pass stays mechanical. The card-type check still uses `Substring(0, 1)` and then `Substring(0, 2)`. Only the variable name changes.

The related pages get the same treatment. In the receipt page, `idx1` and `idx2` are sort orders for received tenders, which start at 1004, and for charges, which start at 0. `competitorInstance` is really the `PrintReceipt` page. `theNewPmtDist1` is the total distribution. On the charge-confirmation page, `cttCharge` is a local copy of the active charge. On the search page, the `_CL_RegisterTransaction` field becomes `m_RegTransaction`, in line with the other `m_` fields. `findingsFound` is really "passed validation". `getValue` and `temp` collapse into a single `chargeKey`. Dropping the intermediate string there is the one place where I remove a statement. The conversion call stays the same, so behavior is unchanged.

Comments that refer to these values should still read correctly after the rename. The existing comments describe behavior, such as the endorsement condition and the Substring length requirement, rather than variable names. I also need to confirm that no reflection, data binding or string lookup depends on the renamed private field. Since it is a private backing field behind a property, that is probably not the case, but it is worth a search.

No new behavior means no new tests. What matters is that the project builds cleanly and the existing cashiering tests still pass. A quick manual pass over void authorization, check endorsement prompting, suspend messaging and card-type detection would confirm the outcomes are identical. For example, a void with wrong credentials should still be refused, and a "34" prefix should still give AMERICANEXPRESS.